In the registers (Kasy) list, clicking Przeglądaj with no row selected, for example when the list is empty, throws an error instead of doing nothing. It should just do nothing. Printing the list should also stop leaking GDI font and brush objects for every cell it draws, because a long printout piles up undisposed resources.

The Przeglądaj handler reads customDataGridViewKasy.SelectedRows[0] with no check. When nothing is selected, such as on an empty list, that indexing throws before KasaSzczegolyForm can be built. I will wrap the body in a check that SelectedRows.Count is greater than zero, so the click becomes a quiet no-op. I prefer that to disabling the button, because the button would then have to track selection changes, and the guard is simpler. The test that used to rely on this click failing has to get its failure somewhere else. A UI test should pin down that clicking buttonPrzegladaj on an empty list opens no dialog and raises nothing.

In the print-page cell loop, a new Font and a new SolidBrush are created for every cell and never disposed. I will declare both with using var inside the block, so each one is released once DrawString has run. The brush moves into a named local so it can be disposed. The font family, the size of 6, the colour, the rectangle and strFormat all stay as they are, so the drawn output does not change.